In the ribbon style code, every place that changes a style property (brushes, constant values, flags, font settings, images) tells the owning style about the change by calling a method named `a()`. That name says nothing, so it is hard to read, search for or review the change-notification path. The call should have a clear, descriptive name that says it notifies the style of a change. Behaviour should not change: the same mutations must still trigger the same notification at the same points.

Right now each setter and reset in this file mutates its backing storage and then calls `this._style.a()`. This happens after a cached brush is disposed and cleared, after a new brush source is stored, after a constant value or flag is written (only when the value differs and `num > 0`), after the font fields are reset to `float.NaN`, `1f` and `0f`, in `RemoveCachedFont` after `ClearFontSwitcher`, and after an image is disposed. All of these go through one opaque method name. What it does is unclear from the name alone, but every call site uses it as "the style has changed", so I will rename it `NotifyChanged`.

I am only renaming, not restructuring. The code does hint at alternatives, such as a helper that disposes a brush and notifies in one step, or raising an event straight from these sites. Both would change where and when the notification fires, and that is out of scope. Each call stays exactly where it is, after disposal and assignment and inside the same guard conditions. Listeners therefore still see the updated state, and no-op assignments still do not notify.

The method's definition on the style type lives in another file and must be renamed there. I also need to search the whole project for any other callers of the old name, since a missed one will break the build. If anything reaches the method by reflection or through a name string, that needs a look too. For testing, existing behaviour tests should be enough. If I add a check, it should confirm that setting a flag or constant to a new value fires exactly one notification, and that setting the same value or an index of 0 fires none.